The quality ratio in the report summary divides the approved OEE amount by the total produced amount, counting pieces made outside scheduled time. It should divide by the produced amount in OEE time, as the other levels will, so the ratios agree.

Today S_Quality_Ratio takes S_Approved_Amount_OEE over S_Produced_Amount. S_Produced_Amount includes production outside scheduled time; the class already exposes the gap as S_Produced_Amount_Outside_Scheduled_Time. So the numerator is limited to OEE time but the denominator is not, and the ratio comes out lower than it should whenever anything is produced outside scheduled time. The fix is to use S_Produced_Amount_OEE as the divisor. I also update the doc comment, which says "over all produced amount". A null OEE produced amount still becomes 0, and SafeDivisionWhenZero still handles the zero case.

The same mismatch is in the production-place, operator-station, site and per-order quality ratios, so I change those together. Otherwise the summary would disagree with its own rows. A test should build orders whose OEE produced amount is less than the total, for example approving 0.6 and producing 0.8 of the total in OEE time. It should then check that the per-order, per-station and summary ratios all equal 0.6/0.8.